On the new-user form, posting an existing user's id saves over that account, even when the visitor is not signed in. Only Admin or the account's own user should be able to save an existing account. Full names shown in the admin Users list should also appear as text, not as markup. The user-admin test should cover both.

The save handler in the NewUser control takes User_Id from the posted form. When that value is not "0", the save goes ahead as an update no matter who sends it. I plan to check the current principal before salting the password. If the id is not "0" and the user is not in the Admin role, I load the row with ZALDANO_USER_SELECT and compare USER_NAME to Identity.Name. If no row comes back or the names differ, I throw an HttpException 403. New registrations (id "0") and Admin edits keep working as before. I prefer this to hiding the field, because the posted value can be set by hand anyway.

In the existing test, I first register "tmember" from one anonymous Site. A fresh anonymous Site then posts the form with the same User_Id and must get Forbidden. The full name now includes `<b>` tags, and Users.aspx must show it encoded as `&lt;b&gt;`. Where that grid renders its cells still needs a look.